Calling Start on the thread timer twice in quick succession, or calling Start just as a stopped timer winds down, can leave two timer threads running at once or none at all, even though the state says Started. The timer should always end up with exactly one running thread after Start, however calls to Start and Stop interleave with the timer thread's own shutdown.

Today Start sets ThreadTimerState to Started and spawns a new thread only if timerThreadShouldRun is false. But that flag is set true only by the timer thread itself once it runs. So a second Start that arrives before the first thread has set the flag also sees false and spawns a second thread. The shutdown path has a matching race. The thread reads Stopped, then Start sets Started and sees the flag still true, so it spawns nothing. The thread then clears the flag and exits, which leaves the state Started with no thread running.

I'll add a private lock object and hold it around two blocks: Start's set-state, check-flag and spawn, and the thread's check-for-Stopped and clear-flag. Start will set the flag true itself, under the lock, before creating the thread. Once the thread clears the flag it must leave at once with a break. Otherwise it could run one more cycle alongside a thread that a new Start has just created. Whatever in timerThreadExecute sets the flag on entry still needs a look; setting it again there is probably harmless. A test should call Start twice back to back and assert one timer thread. It should also call Stop then Start rapidly many times and assert exactly one live, counting thread afterward.